Several delivery screens crash instead of answering. A guest with no saved addresses cannot pick courier delivery without the zone lookup failing. A shop whose pickup is paid only above a minimum sum breaks the delivery list when the cart is below that sum, and choosing such a pickup breaks the hints. Adding an item while pickup is chosen, or asking to switch to pickup after the selection was cleared, also fails. Each case should simply give an answer: no zone, no string, no free-delivery hint for pickup, and the pickup kept or chosen again.

Several store properties assume state that is not always there. SelectedDeliveryZone calls Profile.UserAddresses.Any() without checking for null, and a guest has no address list. SelectedDeliveryAvailable reads the _availabledeliverys cache directly, but after ResetDelivery that cache stays null until AvailableDeliverys is read, so the check fails once the cart changes. ChangeDeliveryToPickup and its courier and express counterparts dereference _selecteddelivery first, which fails once the selection is cleared. The free-delivery hint reads _selecteddeliveryZone.DeliveryСosts, and the comment already admits that the zone may be null under self delivery. In DeliverySelectionStrings, a delivery that no cost rule prices for the current sum leaves cost null, and cost.Cost then throws.

I prefer a guard at each use over changes to how the caches and selections are filled. SelectedDeliveryAvailable should read through AvailableDeliverys, which refills itself, and not rely on callers having warmed the cache. The three Change… properties only need a null check before they fall through to their existing "any available of this kind" branch. For the hint, I skip it whenever the selected delivery is a self delivery, because pickup has no zone at all. Checking the zone for null would hide real problems for courier deliveries. An unpriced delivery should produce no selection string, not a free one.

The edge cases come from the tests. A guest picking delivery 21 should get a null zone. A paid pickup priced from 500₽ should drop out of the strings while the cart is below that sum. Above it, the list should read "Доставка 349₽" and "Самовывоз 50₽". Choosing that pickup should give DeliveryCost 50, and the only hint should be the express one with 860₽ missing. DeliveryDatesAvailable should also come back false on the early, thin cart instead of failing. Its getter probably needs the same kind of guard, and I still need to look at where AvailableDeliveryDates comes from.

For the pickup test, adding item 4 must keep both pickup points 301 and 302 available. After ResetSelections, ChangeDeliveryToPickup should return true and choose 301 again. The temporary cost swap on the pickup has to be restored right after opening, so the other tests keep the original costs.